In the check-in preferences dialog, the help button works, but its wiring is confusing. The button's Click event goes to a handler named for a "button 3", and an empty handler with the button's own name sits unused next to it. Clean this up so the button's click handler matches the button's name. Help must still open exactly as it does now.

Right now the designer code hooks CMHelpButton1.Click to CMHelpButton3_Click, and that handler calls PerformHelp(). There is also a CMHelpButton1_Click with an empty body that nothing wires up. The behaviour is correct, but the names point the wrong way. Anyone reading the class could take the empty CMHelpButton1_Click for the live handler and think the help button does nothing. Or they could fill it in and end up with two handlers.

I'll delete the empty stub and rename the working handler to CMHelpButton1_Click, so the name fits the control, and point the += subscription at it. Simply wiring the empty stub would drop the PerformHelp call. Keeping both methods would leave the mismatch in place. The F1 path in CheckinPreferencesDialog_KeyUp stays as it is. I should still check whether any resource or other partial file refers to CMHelpButton3_Click. A test should confirm that clicking the help button still calls PerformHelp once.